When ProgramLogin times out, it returns 0 with the timeout text in p_txtError. A caller that checks only the return code therefore treats a stalled login as a success. A timeout should come back as a nonzero failure with the error text. A test should prove that a silent server produces this failure.

Today the TimeoutException handler in ProgramLogin sets p_data_out to 0 and puts the message in p_txtError, then returns 0. That is the same code a real success returns, and its comment even says so. Anyone who branches on the result, including InicializaServer, which raises only on a nonzero login result, will miss the timeout. I'll return -1 from that handler and keep the message, and update the comment. InicializaServer's doc comment says nonzero results are raised "with the service's error text". That no longer holds for a local timeout, so it should just say "its error text". When InicializaServer rebuilds the channel, the old one is left open and may already be faulted. I'll abort it before replacing it.

The test needs a peer that accepts the connection and never replies. A TcpListener on loopback with port 0 does this, and I connect to the port it was given. I don't want to wait out the default timeout. I'll reach the private com field through reflection, cast it to IContextChannel, and set OperationTimeout to one second. The test should assert a nonzero return and a non-empty error, then stop the listener.